The component list code in this class is harder to read than it needs to be. UpdateLists copies each loop item into a separate method-level variable before using it, and the graphic and mask handling spells out full Indigo.Graphics type names everywhere. I want the code tidied so it reads plainly, with no change at all in behaviour: the same queue processing order, the same callbacks and the same list membership.

UpdateLists declares a Component named component at method scope. Each of its two foreach loops walks a copied queue with a loop variable c and then assigns c to component. The method-level variable carries nothing between iterations or between the removal and addition passes, so it is only noise. I will name the loop variable component in both loops and drop the outer declaration. C# rejects a loop variable that shadows an enclosing local of the same name, so the declaration and the rename have to go together. The loop bodies stay as they are. Removals still run before additions, a pending addition is still only dropped from addList, and Added() still runs before the component joins allComponents and the specialized lists.

MaskRenderDebug, AddSpecialized and RemoveSpecialized write Indigo.Graphics.Lines and Indigo.Graphics.Graphic in full. I will shorten these to Lines and Graphic. For that to compile, the file needs a using for Indigo.Graphics, and I still need to look at the top of the file to confirm one is there or add it. I also have to check that no other type called Graphic or Lines is visible from Indigo.Utils or from the file's other usings, because a clash would break the build or bind the name to the wrong type. The project is also being tidied in other files along the same lines, so I am not pulling in unrelated fixes here. Nothing here should change observable behaviour, so existing tests of add and remove ordering and of membership in the graphics and masks lists should pass unchanged. A test worth keeping pins down that a component queued for both removal and addition in the same update is only dropped from the queue.